The reward record type has an unclear name, PFII, and the gift type enum and battle manager are just as opaque. That makes the lucky mission gift table and every place that handles drops or rewards hard to read. The reward type should carry a meaningful name everywhere it is used, with behavior unchanged.

LuckyMissionGiftTable derives from GConfigDataTable<PFII>. GetRandomListLuckyMissionGift rolls each record on its own, in table order, with random.Next() % 100. It keeps at most one gift per typeGift and at most 4 in total. OnDataLoaded indexes by the byte field "ID" and calls ParseData on every record. None of this logic needs to change. The problem is only that PFII says nothing about what the record is, so I am renaming it to RewardData. I am renaming the class itself rather than adding an alias or a wrapper type, because a second name would leave two spellings in the code.

In this file the rename touches the generic argument, the return type and the list of GetRandomListLuckyMissionGift, and the loop variables in both methods. Every other user of the type has to follow. BulletShotRegistry iterates itemDrops and totalReward and switches on typeGift, so it needs the matching renames to GiftType and BattleManager, and probably so do other files. Since behavior should not change, the project compiling and the existing gift roll limits still holding are what a check should confirm.